Importing credentials goes to the wrong server. When an import fetches the private key and downloads the credential, the request URLs take their host from the invite currently loaded in the global context, not from the invite being imported. If no invite is loaded, the URL is a bare path with no host. If a different invite is loaded, the import talks to that invite's server. Imports should reach the host named in the imported invite. Normal invite flows should keep working exactly as they do now.

Right now GetApiHost reads the host only from PlatformServices.GlobalContext?.InviteData?.Host. When that is empty or whitespace, every URL built from it starts with a bare path. GetPrivateKeyUrl and GetCredentialsUrlV1 both build on GetApiHost. The import code in UIDHttp, though, holds its invite in ImportContext.Instance.InviteData, and it already passes that invite's LinkId and VerifyCode. So the id and code come from the imported invite while the host comes from whatever invite is global. That mismatch is the bug.

I'll let GetApiHost take an optional host that falls back to the global invite when null, using ??=. I'll thread the same optional parameter through GetPrivateKeyUrl and GetCredentialsUrlV1. I could add separate import-only URL builders, or have UrlController read ImportContext itself. The first would duplicate the path and query strings. The second would tie the URL helper to import state. An optional trailing parameter keeps existing callers unchanged.

One edge case: ??= only replaces null. An empty string passed from the import invite stays empty, so it does not fall back to the global host. It then hits the existing whitespace check, which gives the same bare-path result. In UIDHttp, the import calls then pass ImportContext.Instance.InviteData.Host. GetCredentialsUrlV1 uses named arguments there, so the new argument goes in as host:. Other endpoints built on GetApiHost probably have the same issue for imports and still need a look. A test should cover several cases. With a global invite on one host and an import invite on another, both import URLs should use the import host. With no host passed, the global host should still be used. An empty import host should not fall back to the global host.